When a photo is taken but the image can't be decoded or saved, the camera still reports a captured image at the usual temp path. Callers then get a missing, stale or broken file, and the preview stays frozen. A failed capture should instead be logged, should not be reported as captured, and should put the camera back into preview so the user can try again. Separately, a preview setup call can crash when no camera could be opened, for example when permission is missing.

Right now OnPictureTaken decodes the bytes, writes the file, rotates it, and saves EXIF attributes. All of that sits inside an inner try whose catch is empty. After the outer catches, ImageCaptured fires on the UI thread whenever data is non-null, and the comment says outright that this happens even if decoding or saving threw. So any failure is silently turned into a "success" that points at AppConfig.TempImageCapturePath. I will set a local flag only after exif.SaveAttributes() completes. The inner catch will log through AppConfig.Logger.Error instead of swallowing. ImageCaptured fires only when the flag is set. Otherwise I call StartPreview() to restart the camera. I also clear _isPreviewing before that, since the camera has stopped previewing after a capture. Without that, StartPreview might treat the camera as already running. That needs checking in StartPreview's guard. The file-not-found and IO exceptions are caught first by the inner catch-all, so they never reach the outer handlers; they leave the flag false, so they retry too.

The setup method near the end opens the camera only when _camera is null and _permissionAllowed is true. If permission is denied or Camera.Open yields nothing, it goes on to call _camera.GetParameters() and hits a null. I will return null in that case, and its callers probably need a look to confirm they handle null. Tests should pin down three things: a failed decode or save does not raise ImageCaptured and does restart the preview; a successful save raises it once; and the setup method returns null when no camera is available.